The fight tests do not cover two behaviours of skill servants. The first is stopping. Once a crossbow is stopped, it should no longer shoot its JS_10004 arrows at a role standing on its ground. The second is the guard tower's heal. YP_80030 heals its owner by 5 only after the owner has stayed in the tower's range for its interval, and leaving the range ends the count. Both behaviours can regress without anyone noticing: a stopped servant might keep firing, or a tower might heal someone who has walked away. Tests should fail if either happens.

The fight tests already start a fight, fetch the enemy, stop its AI and drive the game loop with game.Run and game.Wait. Nothing checks what a SkillServant does after MyStop. Nothing checks whether the guard tower's range condition holds over time. I want two facts that cover both.

For the crossbows, counting SkillArrow components is not reliable, because arrows come from a pool and get reused. A shot is really "an arrow started once more". So I record each JS_10004 arrow (matched by the "id" in its info hashtable) together with its useCount, in a set of pairs. Any growth in that set means a new shot, whether a fresh arrow or a reused one. I move the enemy onto the crossbows' ground and wait until at least one shot lands. Then I call MyStop on every servant in both teams whose perfabId is "YP_10004". I take a copy of that list with ToList, which needs System.Linq, because stopping might change the servants collection. I wait a moment so any arrow already in flight settles. The test then asserts no new pair shows up within the run window. The window has to be long enough to cover at least one crossbow interval.

For the tower, I set the hp slider to a known value and spawn YP_80030 through SkillServantManager.current.GetServant at the player's position. I hook OnTrigger to learn when the tower has actually seen its owner, so I don't race the trigger. Then I move the player 4 units away, wait, and expect hp unchanged. Next I move back and spawn a fresh tower, so the check doesn't rely on re-entry handling of the old one. The owner should then reach exactly hp + 5. An exact equality also catches a double heal.

Edge cases: the enemy AI must be stopped in both tests so nothing else changes hp or positions. Whether 4 units really lies outside the tower's range still needs a check against its configuration. The other test files gain unrelated assertions on rpc failure codes and the friend list, and they need nothing from these.